The business classes for warehouse transfers still import the SQL Server–specific persistence namespace and throw fully qualified Model.BusinessException. They should compile against the database-neutral persistence layer alone, with exceptions referenced the same way everywhere, so nothing ties them to SQL Server.

In this business class, Validate always throws a BusinessException saying the object has no representation in the database. It spells the type as Model.BusinessException. The file also imports Market.Lib.Persistence.Database.SGDB.SQLServer. Nothing in the visible body uses that import; the connection parameter is the generic SGDB IConnection. The class sits in Market.Model.Business.Entity..., and Model.BusinessException names Market.Model.BusinessException, so BusinessException probably resolves from the enclosing Market.Model namespace without the Model prefix. That needs no confirming: a same-named type under any remaining using would not make the reference ambiguous, because the enclosing namespace is searched before the file-level usings.

The sibling transfer business classes and the Sistema.Acesso one are getting the same cleanup. The base entity now lives in Market.Model.Entity and only references the engine, map and SGDB namespaces. So I drop the SQLServer using and shorten the throw. Keeping the qualifier would still compile, but it makes this file inconsistent with the rest. The test is a plain build plus a check that Validate still throws BusinessException with the same message.